When a scene carrying the socket handlers loads again, the duplicate task-service handler stays alive. Destroying the duplicate also clears the kept handler's singleton reference. After that, a later socket creation can log in to the task server a second time. Duplicates should leave the kept services untouched.

BlackJackSocketHandler and BJTaskServerSocketHandler each keep a static onlyone. In BJTaskServerSocketHandler.Awake, when onlyone is already set, the new copy just returns early, so it survives as a second instance. Both handlers' teardown sets onlyone to null unconditionally. That means destroying a copy wipes the reference to the kept instance. The next LoginSceneManager.createSocket then probably treats the services as absent and sends another "task 01TONN…" login. I will have the task handler's Awake destroy the duplicate component. Both teardowns will only clear onlyone when it points at this. Guarding the teardown is narrower than tracking copies elsewhere, and it covers both destruction paths.

The existing chat test will then check several things. After a second createSocket there is exactly one BJTaskServerSocketHandler. Destroying every BlackJackSocketHandler except the kept one leaves onlyone the same object. A third createSocket still sends no task login.